When the user picks "Move within this centre" from Amend Agreement, the move page does not run as the Move action. Because of that, it does not give the warning that belongs to the Move action before the order is saved. The move-within-centre flow should behave as a Move, including that pre-save warning.

In the switch that sends each AmendAgreementAction to its page, the MoveWithinThisCentre case goes straight to NavigateToActionAsync for MoveWithinThisCentreViewModel, with the navigationParameters unchanged. The "action" entry in those parameters therefore still holds MoveWithinThisCentre. The move page probably reads that value to decide which action it is performing and what to warn about before saving. Since the value is not Move, the expected warning never appears.

The smallest fix is to set "action" to AmendAgreementAction.Move with navigationParameters.Update just before navigating, and to add a comment explaining why. The alternative is to teach the view model to treat MoveWithinThisCentre as Move, but that would spread the mapping to other places. I still need to check whether anything else on that page, or in the rule template lookup, relies on seeing MoveWithinThisCentre. A test should go through this path and confirm that the Move warning appears before the order is stored.